The print plugin code in LayoutDisplayPluginLib has collected small bits of noise. There is a duplicated null check in the print-document setter, stray empty statements after assignments, casts to a type the value already has, and self-assignments. None of it changes behavior, but it clutters the print path and trips analyzer warnings. The cleanup should leave printing behaving exactly as it does now.

In the print-document property setter, m_CurrentPrintPage is reset to 0. When value is null, the setter unhooks document_PrintPage from PrintPage, guarded by a condition that tests printDocument != null twice. The second test adds nothing, so I collapse it to a single check. In document_PrintPage, the PageToPrinterMapping assignment ends in a doubled semicolon. Output is called with (int)dpi, although dpi is a short taken from e.Graphics.DpiX. Passing the short directly widens implicitly to int, so the value Output gets does not change. I keep the (int)ptrDC.ToInt64() cast because it is a real narrowing conversion, not redundant.

The same kind of cleanup runs in the sibling files of this namespace. There is a doubled mPrintPageCount self-assignment, and a (int)sDPI cast that is probably redundant the same way, though I should confirm sDPI's type there. There is also an (IPrinter) cast on new EmfPrinter(), a throwaway new PageLayoutClass() that is overwritten right away, and esriUnits casts to what is probably the same enum type; I should check that the using directives resolve esriUnits that way. There are also trailing double and triple semicolons. No test asserts new behavior. The checks are that the project builds, and that tiled printing and EMF printing still output the same pages and page counts.